The document loading view binds its activity indicator and the indicator's container to a property named through the shared SellaNorBase view model type. The page's bindings should refer to the view model it actually uses, so the view stops depending on that base library type.

Today the view builds an ActivityIndicator and a wrapping StackLayout. It binds IsRunning and IsVisible using nameof(SellaNorBaseViewModel.IsRunningActivity). Only the string "IsRunningActivity" reaches the binding. That means the reference to SellaNorBaseViewModel exists only to produce the property name. It ties this view to the base library type even though the page's view model is probably DocumentVM. Another file drops its ElementList using in the same effort, so the aim looks like trimming cross-library references.

I switch both nameof expressions to DocumentVM.IsRunningActivity. The string that results stays the same, so runtime binding does not change, provided DocumentVM exposes IsRunningActivity either directly or by inheritance. The compiler will check that. I should also check whether the file still needs a using for SellaNorBaseViewModel's namespace. A test should confirm that the indicator still shows and spins while the document loads and hides once loading ends.